When the request to view defend history fails, no history page opens and the state machine stays in the history-viewing state, so the player is stuck there. A failed request should return the state to waiting, the same as closing the page.

At the moment AskDefendHistoryDone only does work when result is true. It casts the packet's Pro to SCViewDefendHistory, creates the History page, and calls Init on its DefendHistory component with this state. On failure it does nothing. The comment there admits that nothing sets IsClose in that case, so the state never leaves. Since no page exists, the normal close path started from the page can never fire either.

The simplest fix is an else branch that calls CloseHisPage, the same routine the page probably uses to close. That keeps a single path for going back to waiting rather than setting IsClose directly here. I still need to check that CloseHisPage copes with History being null, because on failure no page was created. The comment needs updating too. A test should fake a failed response and check that the state goes back to waiting. It should also check that a successful response still builds the page and that the state stays until the page is closed.